The host's missing-class warning and the surrounding comments in Wiring still assume that classes may be "not written yet". That wording is stale and misleads whoever reads the log. A missing class now just means a typo or a bad name, so the message and comments should say only that.

Wiring.T looks a simple name up across the loaded assemblies, trying both the bare name and the "UnityEngine."-prefixed one. It caches the result in types and, when nothing matches, calls Warn with "no class " + name + " (not written yet?)". Warn prints only when Verbose is set, and only once per distinct text. The comments on CheckKeys and T give the same "not written yet" explanation. That hint used to make sense, but now it points readers at an unfinished-work cause that no longer applies. The real cause of a missing class or field is a typo in a table key or lookup.

The fix is wording only. I'll drop the parenthetical from the warning and reword both comments. Lookup order, caching of null results and the once-per-text behaviour all stay as they are. Because Warn deduplicates by text, the shorter message still warns once per name. I should probably search for anything that matches on the old message text. A test could pin that a missing name logs exactly "[host] no class X" once under Verbose.